Billing a customer who has an advance is covered only for whole-rupee amounts. When the advance is larger than the bill and leaves paise over, for example 100.50 against a 59 bill leaving 41.50, nothing checks that a credit GST bill is still saved and takes over the advance receipt. I want this case covered so that any rounding or decimal handling around advances cannot quietly stop such bills from saving.

The existing UI tests open GST BILL, fill it with a customer, bill type, product and quantity, save it and query the tables. None of them gives the customer an outstanding advance with a fractional amount. The advance lives in two places: the Advance column on CustomerOpening and a SaleReceiptDtls row whose BillNo is '-1'. A bill saved against it probably has to consume or reassign that receipt, and any comparison or conversion that treats the remaining 41.50 as an integer is where I would expect trouble. I am not changing application code here. I only want to pin the behaviour down, and I will check the save path separately if the test fails.

I will seed the data directly with Ui.Exec. Advance gets set to 100.5 for a fresh "PAISE TRADERS" customer. The receipt row takes its SaleRecId from ISNULL(MAX(SaleRecId),0)+1 and its FYearId from DataAccessClass.FYearId, so it matches the current year. Then I fill a CREDIT bill, read the number from cmbBillno, click btnSaveOnly and close the form. The assertion is that a Bill row with Flag='A' exists for that number and customer and has a Finalbillamt of 59, which is the amount the comment on the test states for this bill. I do not assert the leftover balance itself.